Consultation reposos that have a start date but no recorded end date are dropped from a period when they start before it. Today only the start date is checked against the period's start. A reposo that begins earlier but whose days of rest run into the period should still be counted.

The early filter in the consultation loop skips a reposo before the company and payroll lookups. When "INICIO REPOSO" is present, it keeps the record only if the start is no later than h and the end is no earlier than d. When "FIN REPOSO" is missing, it uses ini as the end. So a reposo that started before d with no end date is always discarded, even when its "DÍAS REPOSO" carry it into the period. Agregar recomputes the exact days, but it never sees these records.

I want the missing end to be the end the reposo actually implies, so I use Sst.FinReposo(ini, x.Num("DÍAS REPOSO")). That probably matches how the days are counted elsewhere. I should check that it handles zero or missing days, ending at ini, which keeps today's behaviour. Records without a start still fall back to the visit-date check. A test should pin down a reposo that starts before d with no end and enough days to overlap: it must be included.